When a {g|...} blueprint tag sits right beside a word, masking it for the spelling passes breaks that word's boundary. Spelling rules that anchor on word boundaries then miss the neighbouring word, or match it wrongly. Words next to a tag should convert the same way as anywhere else.

Right now the mask swaps each {g|...} opening tag for a key like __BP0__, numbered in order. Underscores and letters are word characters, so in something like "{g|X}color" the masked text puts a word character directly before "color". A rule anchored with \b then finds no boundary and skips the word. I want to use \u001F as the delimiter on both ends. It is a control character, not a word character, so the neighbour keeps its boundary. The trailing delimiter still keeps BP1 from matching inside BP10 when unmasking. The rich-tag mask in the other code has the same flaw and probably needs the same delimiter.

The skip-token key in that code should stay __SK__. Those tokens start and end with word characters, so a key made of word characters keeps the surrounding boundaries the way the token itself did. Switching it to the new delimiter would add boundaries that were never there. A test should check that a rule-matched word directly touching a blueprint tag converts, and that text with ten or more tags restores every tag exactly.